When the console engine starts or stops, the main window's session flags and the settings page do not follow its state. The settings page stays editable while the engine runs, and the main window's state goes stale. Both should update whenever the console status changes.

Today the private setter of ConsoleStatus only stores the new value and raises property-changed events for ConsoleStatus and IsConsoleRunning. Nothing tells the main window view model or the page that the engine has moved between running and not running. Unless some other code happens to refresh them, the main window's session flags stay stale and the settings page stays enabled during a run. The setter is the one place every status change passes through, so that is where I want the follow-up.

Inside the existing changed-value guard, I call _mainWindow_VM.UpdateMainSessionFlags() through _OnUIThread, because status changes probably arrive from a background thread. I also call EnablePage with the inverse of IsConsoleRunning through _OnPage, so the page is disabled only while the engine is running. The guard keeps repeated assignments of the same value from triggering extra refreshes. I still need to check that _OnPage copes with no page being attached, and whether it marshals to the UI thread itself. A test should set the status to Running and back, and check that the page is disabled and then enabled again and that the flags are refreshed each time.